The SetFactorySettings operation's response does not map correctly. The message wrapper and the body element it carries share the name SetFactorySettingsResponse, so the wrapper ends up holding an instance of itself instead of the schema's response element. Calls to set factory settings should send and receive a properly shaped reply, matching the other IXROTOR-15 operations.

Right now the internal message contract is called SetFactorySettingsResponse. Its single body member, SetFactorySettingsResponse1, is also typed SetFactorySettingsResponse, so it points back to the wrapper class itself. The Name override on the MessageBodyMemberAttribute keeps the element name right on the wire, but there is no XML-serializable type behind it. That is the cause: the wrapper took the name that belongs to the data type.

I'm adding the missing data type next to SetLaserOff, in the same style: a public partial SetFactorySettingsResponse, an anonymous XmlType in the 2014-04 IXROTOR-15 namespace, with INotifyPropertyChanged. The wrapper then becomes SetFactorySettingsResponse1 with a field named SetFactorySettingsResponse. Because the field name now matches the element name, the explicit Name on the attribute can go. I could have renamed only the data type, but then the public type would no longer match the schema element. The service interface and client methods that return the old wrapper still need a look, since they will probably have to refer to SetFactorySettingsResponse1. A test should round-trip a SetFactorySettings reply and check that the body element is SetFactorySettingsResponse in the IXROTOR-15 namespace.